The menu scene's unlock checks use bare numbers. Pickup ids 102 and 106 and level thresholds 15, 34 and 22 say nothing about what they mean. They also repeat values that are already defined elsewhere, so they can drift from them. These checks should read in terms of the named pickups and configured levels. Player-facing behaviour, which pickups unlock and at which levels, must stay exactly the same.

In SceneMenuController, three independent guards run on menu load. Pickup 102 unlocks when the player's level is at least 15, pickup 106 unlocks at level 34 or above, and `UpdateActiveMission` runs once `isActiveMission` is false and the level is at least 22. Each guard checks its own state first, so it does its work once. The comment's example does not hold: at level 20 the player gets 102 but neither the mission nor 106. The problem is readability and a single source of truth. These literals mean nothing on their own, and if the tuning lives elsewhere they can silently diverge from it.

I'll cast the `IdPickUp` values `FEVER_1` and `FEVER_2` to int for the pickup calls, since `UnlockPickUp` and `IsThisPickUpUnlocked` take ints. I'll compare levels against `DataConfig.LEVEL_START_FEVER_ONE`, `LEVEL_START_FEVER_TWO` and `LEVEL_START_MISSION`. This matches how the tutorial, piggy and screen-index code move to DataConfig, TypeGift and ScreenID. I still need to confirm those members equal 102, 106, 15, 34 and 22. A test should check that level 15 and level 34 unlock exactly the same pickups as before, that level 22 activates the mission, and that the `>=` boundaries are kept.